Redo and undo each work out where a path ends up after a folder is renamed, but with separate logic. The undo side combines with a "." relative path for the folder itself, then needs a full-path clean-up. Both directions should map paths the same way.

When undoing, the view model walks earlier entries backwards. For each directory move whose NewPath equals or contains the path, it joins OldPath with the relative path from NewPath. If the path is the folder itself, that relative path is probably ".". So the result only reads cleanly because of the final Path.GetFullPath. RenameList does the forward mapping with its own two-branch version, which returns NewPath directly for an exact match. I'd rather have one helper in PathRelations, Rebase(path, from, to), used by both sides. It returns `to` for the folder itself, joins the relative part for anything below it, and leaves other paths alone.

With Rebase returning `to` directly, the undo side can drop GetFullPath. That leans on entry paths already being full, which I believe holds but should confirm. Tests should pin down several cases: an exact match maps to the exact other end, a descendant moves along, and a sibling with a shared name prefix stays put. Case handling should follow PathComparers. Mapping a path forward and then back should return the original.